Completed research, defence production and attack-unit production on the local map do not reliably get applied. The client sends completion commands under entity types that do not line up with the types used elsewhere. These should be consistent so that finished processes are collected and their applied/sent events fire.

Right now ApplyResearch, ApplyDefenseProduction and ApplyUnitProduction pass ResearchBuilding, DefenseProductions and UnitProductions to ApplyCompletedProcesses. Other parts of the UI use Research and UnitProduction. The technologies item enqueues Technology, the sent-handler switches on Research and UnitProduction, and the repair path uses Repair. So this file names different types for the same processes. Because of that, the completion probably never matches what the rest of the client handles, and callbacks such as OnResearchApplySent or OnProductionApplySent never run for these calls.

I am aligning on a single set of names: Research, DefenceUnitProduction and UnitProduction. I am not keeping parallel aliases. The attack path keeps its two-category check, since Attack and Attack2 are still applied together under one UnitProduction command. DefenceUnitProduction uses that spelling, and I still need to check that it exists in the enum and is handled wherever defence completions are handled. The other switch sites and the repair command change along with this one. A test should check that each helper sends the expected type and that the matching event fires.